The XML doc comments on the test classes and test methods say "Issue 54, item 6", "Issue 59, item 4", "Item 6:" and the like. Those labels point at a numbering of tracker reports. Someone reading the test cannot resolve them, and they go stale as soon as the tracker moves on. Each summary should describe only the behaviour it pins down, in plain words. This should hold across the suite, including the year's-closing tests for 010.

The summaries on SyrorixZamkniecieRokuTests and its two facts start with issue and item references. These are "Issue 54, item 6" and "issue 59, item 4" on the class, "Item 6:" on YearsClosing_TwiceThenTheNextYear_CarriesSettlementsByInvoiceAndTheBalancesOnce, and "Issue 59, item 4:" on YearsClosingIntoAnotherDatabase_ItsNextYearsChartHoldsTheAccountsWhole. The rest of each sentence already says what the test checks. For the first fact that is 2026 closed twice, then 2027, with the settlements by invoice and the cash carried once. For the second it is the closing into h54c_zamroku_bo. So the references add nothing a reader can use.

I strip only the prefixes and keep the remaining wording as it is, rewrapping the class summary so it still reads as one sentence. I could instead rewrite the summaries to reword the references, but that risks changing their meaning, so I leave that alone. The same cleanup runs over the sibling test files in this pass: the ObroNoOkna, ZestawieniaTransmisje, Pisma/KSeF and Tella/Tra/Teldaro/Braronix classes have the same "Issue N"/"Item N"/"Point N" prefixes. A mid-sentence reference such as "; item 10:" is dropped, and the next word gets a capital where it now starts the sentence. Nothing executable changes: no test names, collections, assertions or SQL. No new test is needed. The only check is that the suite still builds and the doc comments stay well-formed XML.